The MPP test cases, including this 360 kHz frequency-selection negotiation test, still report their outcomes with the old TestResult names: Passed, Failed and TestError. The result vocabulary the test cases are meant to use is PASS, FAIL and Error, so this file and its siblings are out of step with it and probably no longer build. I want every outcome this test reports, for both the whole test case and each subtest, switched to the new names, with each branch keeping exactly the verdict it gives today.

This test walks a capture in order. It finds the first ID & Config phase, then the XID packet and the negotiation phase. It checks that the tester's SRQ/freqsel asks for 360 kHz and that the PTx ACKs it. After that come SRQ/EndNeg, its ACK, the power transfer phase and the EPT/rep packet. Last it looks at the second ID & Config phase at offset 1, with its ID, extended ID and Get Request XID reply. At each step the code reports the subtest as TestResult.Passed, as TestResult.TestError when something it needs is missing, or as TestResult.Failed in one case. The top-level "Could not capture complete messages" branch also uses TestError.

The reason for the work is that the result names have moved to PASS, FAIL and Error. The sibling negotiation, ping and digital-ping cases are being moved to those names at the same time. This file still uses the old spellings, so it probably does not build against the current TestResult. The fix is a one-to-one rename: Passed becomes PASS, Failed becomes FAIL, TestError becomes Error. I want no branch to change category.

I could instead bring back the old names as aliases on the enum, so files like this would build untouched. I'm not doing that. Two names for one outcome would let new test cases mix the spellings, and the sibling files are already switching over. One set of names across all the MPP test cases is easier to read and search. Adding aliases would also mean touching shared code I haven't checked, whereas a rename here stays inside this file.

The one place to watch is subTest3. When freqsel.ParamValue is not 1, the code reports a real failure, not a setup error, and the comment there says so on purpose. That branch must become FAIL, not Error. Every other negative branch, such as a missing packet, a missing phase or a missing ACK, stays a setup error and becomes Error. Some branches also depend on things that are not plain missing packets. subTest9 has an else that gives Error without a description. subTest4 and subTest5 give Error when the PTx answers with something other than an ACK. All of these keep the category they have today, even where FAIL might arguably fit better. Changing any verdict is a separate decision and not part of this rename. The description strings, the DescType.User arguments and the AddTest calls stay as they are.

Outside this file, every MPP test case that still uses Passed, Failed or TestError needs the same rename. I should search the whole project for the old member names, not just the folders I already know about. Any report or export code that turns TestResult into text probably needs a check too, so the labels users see stay as they expect.

For testing, the first check is that the project builds with no old name left anywhere. Beyond that, a test should feed this case captures that reach each branch. One has freqsel at 360 kHz and the full chain of ACKs, which should end in PASS through subTest9. One has freqsel set to something else, which should give FAIL on subTest3. One is missing the XID packet, the negotiation phase or the second ID & Config phase, each giving Error on the matching subtest. One has an incomplete capture, which should give Error on the whole test case. Together these show that the verdict for each branch is the same as before.